Many of the schedule-item action classes carry `using` directives for namespaces they no longer reference, such as exception handling, logging, the cost-estimate context and the schedule-item base actions. The clutter hides real dependencies and produces IDE warnings. I want those files to import only what they actually use, with no change in behaviour.

This file imports Infrastructure.ExceptionHandling, Infrastructure.Logging, CostCalculation.Shared, Actions.ScheduleItems.Base and CostEstimates.Context. The class probably no longer touches any of them, likely because that logic moved elsewhere earlier. The same unused ExceptionHandling, Logging, ScheduleItems.Base and Context imports appear across the sibling action classes. Some of those siblings also carry leftovers like a `ResourceStrings` alias, Drawing.Content, Localization or the InsertCostEstimateLines namespaces. I will clean them all in one pass rather than fixing only this file, so that they end up consistent.

I keep Autofac, Infrastructure.Actions, BaseActions, Operations, EventsBroker and the Ribbon attributes, which the class still relies on. The risk is an extension method or attribute resolved only through one of the dropped namespaces. That would show up as a build error rather than as a behaviour change, so compiling the whole solution is the check. No test needs to change, because existing tests should pass untouched.